The console harness that drives the lobby and game cannot yet exercise several lobby behaviours. There is no way to send a Facebook analytics event, no way to step the lobby character's run animation to a given frame, and the printed state leaves out the screen fade overlays, the profile picture and the character sprite. Because of this, tests cannot check fade-in/out, profile picture loading, the animated character or event logging. The harness should let a user send an event log with a category and optional id, type and price, set the character frame, and print these pieces of state.

Right now the harness's command dispatcher handles stage, page, skill, shop, aim, shoot, hit, blackhole, frames, leave, save, load and a Facebook subcommand group. The Facebook group covers init, login, invite, url and picture. Print writes out popups, the game state when the game is active, and otherwise a lobby line with page, coin, version and cleared count, followed by page-specific details. The fade manager, the profile texture and the CharAniSprite are all built in Scenes, but nothing in Program reads them, and only "fb picture" drives one of them. Their behaviour is therefore invisible to anything that only sees console output.

For event logging I want a "log" subcommand under "fb" that calls FacebookManager.Inst.AddEventLog. The category is required. The id and type are optional and pass through as null when missing. The price is parsed as a float and defaults to 0. The fourth argument of AddEventLog goes in as null because I don't need to drive it from here. The Engine.Step(2) that already follows every fb subcommand runs after the call too, so any coroutine it starts gets a chance to move.

For the character I'd rather not run frames until the animation happens to land on the index I want. That would tie tests to timing. A "frame N" command turns on only the child at index N in m_goChildren, turns off the rest, and then steps two frames so the sprite can copy the active child's sprite name into m_goTarget. What I expect is that m_goTarget.spriteName reflects the active child. I still need to read CharAniSprite to confirm it does this. Scenes has to give each child a different sprite name ("char_run_" + i) and start with only child 0 active. Otherwise every frame would look the same and the print would show nothing useful. An index outside the array simply turns every child off, and whatever the sprite does in that case is what gets printed. I'll accept that.

Print needs three more pieces. First, whenever the fade manager's object is active, I print each tween object that is active: m_goTween plus the lobby tweens in m_goTweenLobby. Each gets its name and the alpha of its UIWidget. That depends on every faded object actually having a UIWidget, so Scenes.Fade should add a UISprite when one is missing. That sprite stands in as the screen cover the tween fades. Otherwise GetComponent returns null and the print throws. The fade line goes before the popups, because the fade covers everything and applies in both the game and the lobby. Second, in the lobby, I print a profile line only if either the default image or the picture object is showing. For a picture I include the texture's width and height, so a test can tell whether the image that was loaded was really applied. Third, a character line gives the target sprite name, or "hidden" when m_goTarget is disabled.

The usage string has to list "log CATEGORY [ID TYPE PRICE]" under fb and "frame N" as a top-level command, so anyone using the harness can find them.

Tests should pin down several things. A fade tween's alpha should move across frames after a scene change. "fb picture ID" should turn the profile line from default to a picture with the right size. "frame 2" should make the character line show char_run_2. "fb log" with and without the optional arguments should reach AddEventLog without throwing, including when the price is left out.